FileStream buffer sizes in the capture helpers are hard-coded as bare numbers. Writes use 16384 and reads use 32768, repeated at each call site. Tuning them means hunting down every literal. The sizes should be defined once per direction and reused, so they stay consistent and are easy to change.

In this helper the write stream is opened with FileMode.Create, FileAccess.Write, FileShare.None, FileOptions.WriteThrough and a literal buffer of 16384. The companion reader helper opens its cell-change, rows-added and rows-deleted files with a literal 32768 each time. The values are not wrong. They are magic numbers scattered across files, and the read value already appears three times. I want one named place for them, split into a write size and a read size, because the two currently differ and I don't want to silently change behavior by merging them.

I'll reference the shared constants from a Capture.Constant namespace and add a using directive here and in the reader. The constant values must stay 16384 for write and 32768 for read, so nothing observable changes. Nothing else in the open calls moves: modes, sharing and options stay as they are. A test can assert both constants equal those sizes and that reading back what the writer produced still round-trips. I should also check whether any other stream in the project uses the same literals and should switch over.